The in-space test that deep-links into a local space before sign-in only proves that the VR sign-in panel appears and that its login type can be toggled. It never proves that the panel works. We want the test to go all the way through. It should switch to typed sign-in, type the user name and a wrong password on the VR keyboard, and see the panel show an error while the user stays signed out. Then it should clear the field, type the right password, and end signed in as that user. A panel that shows but cannot sign anyone in should fail the test.

Today the test finds the LoginVC, waits for it to be active, and remembers `login.PinLogin`. It then sends "ws_slt" and only checks that the flag changed. That covers LoginTypeSwitchable and nothing more. I now assert the starting state exactly: Init opens on PIN sign-in, so after the switch `PinLogin` must be false, which is the typed mode. From there I drive the panel the way a player would, through the VR keyboard. Each key goes out as "ke_key_" plus the person's id, carrying a Keyboard.KeyPress, with one frame after every key. I send "_e" after each word, because enter moves on from the name to the password. I send "_c" to clear the wrong password before typing the real one.

To check the refusal I need the panel's error display. `errorMessageObject` is a private field on LoginVC, so I read it by reflection rather than widen the component's API just for a test. While the wrong password is in, I wait for that object's `activeSelf` and assert that `loginState.IsLoggedIn` is still false. After the right password I wait for `IsLoggedIn`, putting `loginState.ErrorMessage` in the failure text so a failed sign-in explains itself. Finally I assert that `port.userid` equals `run.me.id`. The test name gains "WhichSignsIn" to match.

One risk is in the example host's prefab filler, which wires serialized fields to components already in the prefab. The sign-in panel probably holds more than one switch of the same kind, one for the user name and one for the password. The filler could hand a component a field that belongs to another switch of its kind, so typed keys would land in the wrong input. The filler therefore has to skip any candidate that sits under another component of the owner's type. With that in place, the password field is not shared with the name switch.